Several catch blocks in the desktop forms UI copy the caught exception into a throwaway local, such as e2, exc or err, and then use only that copy. This is noise that makes the error handling harder to read. Clean it up across the Forms code without changing what users see when an error occurs.

In this file two catch blocks share one pattern. The first is a general handler and the second sits inside a drawing loop, where a failure shows the dialog for that item only and later items are still drawn. Each calls ProjectData.SetProjectError(ex), assigns ex to a new local e2, passes e2 to ShowExceptionDialog with true and false, and then calls ClearProjectError. The local is never changed or used for anything else, so it is just an alias. The same alias appears in sibling files as e2, exc, e or err, and there it feeds ShowExceptionDialog, MessageBox and MsgBox.

I am passing the caught variable straight through and keeping every argument and the SetProjectError and ClearProjectError bracketing exactly as they are. That means behaviour does not change, including the per-item continue in the drawing loop. I am not folding these blocks into a shared helper, because that would be a bigger refactor than this cleanup needs. No new test is needed beyond confirming the code still builds and a thrown exception still reaches the same dialog.